In gundatInfo, GetLevelNameFromLevel_INT holds its result in a local variable called "lel". The name is unclear and reads like a joke, which makes the method harder to follow. The local should get a descriptive name, and the method's behavior should not change.

GetLevelNameFromLevel_INT switches on an int. Case 1 maps to "Beginner", 2 to "Good", 3 to "Expert" and 4 to "Master". Any other value logs "WARNING, wrong input LEVEL int mode" and leaves the local at null, and the method returns that local. The code works, but the local is named "lel", which says nothing about what it holds. I'm renaming it to level_name so the intent is clear at a glance. I'm not adding an early return from each case, because that would change the method's structure when only the name needs fixing.

The variable is local, so the rename touches only its declaration, its four assignments and the return. Nothing outside the method can refer to it, so no callers need to change. A test should pin down that inputs 1 through 4 still return the same four strings, and that any other value still returns null after the warning is logged.